When a file or folder is renamed locally, including a case-only folder rename, the queued rename item can carry names that do not match its paths. The names on the item should be the final path segments of the new and old paths, so later rename handling works.

In the FileSystemWatcher rename handler, both branches queue a Rename through EnqueueActionItemAndFireEvent. One is the plain rename. The other is the folder rename where Directory.Exists(newPath) holds and the path differs only in case. Both pass newFileName and oldFileName as the names, next to newPath and oldFullPath. Those name variables are set earlier in the handler. They probably come from the watcher's event name, which is relative to the watched root and can include subfolders. So for anything below the top level, the name on the queue item is probably not the leaf of its own path. The item ends up internally inconsistent.

I'll take each name from its own path with Path.GetFileName(newPath) and Path.GetFileName(oldFullPath). That makes name and path agree by construction. I prefer it to reworking how newFileName and oldFileName are computed, since those may serve other uses in the handler that still need a look. The log lines stay as they are. A test should rename an item inside a nested folder, and do a case-only folder rename. It should check that the queued name and old name equal the last segments of the full paths.